Multi-image icon files do not decode correctly. Pages after the first are looked up at the wrong place in the directory, so their offsets come out wrong or unset. Monochrome icons lose their two-colour palette before it is checked, so the check that both palette entries are the same colour always sees two equal entries. The transparency mask comes out inverted for images that carry their own alpha. 16-bit icons are not decoded as 16-bit colour at all. Every page of an icon file should load with the right colours and transparency.

The directory loop in the page-offset reader has the main bug. After `ReadHeader` it loops over `idCount` entries. For each one it seeks by `i * EntrySize` relative to the current position, then calls `ReadEntry`. Reading an entry already moves the stream forward, so a relative seek of i entry sizes skips more entries each time round. Entry 0 is read in place, entry 1 jumps one entry too far, and later ones drift further. The fix is to record the stream position once, before the loop, and seek to `start + i * EntrySize` from `SeekMode.Begin`. Each entry then lands at the same place no matter what `ReadEntry` consumed. The page offset comes from `Entry.dwImageOffset`, and `dwImageOffset` and `dwBytesInRes` are probably not filled by `ReadEntry`. So after it I read the two 32-bit fields from the stream, size first and then offset, the order a directory entry uses. I still need to confirm `ReadEntry` stops right before those fields, or the reads land on the wrong bytes.

The 1-bit case has a similar fault. The code hands `ႷႨ` a brand-new two-entry `ImGearRGBQuad` array, which replaces the real palette with zeroed quads. The comparison of entry 0 and entry 1 that follows therefore always finds them equal. I still want the palette trimmed to exactly two entries, but filled from the current palette first. I build a two-element array and copy `Math.Min(2, length)` entries from `ႳႼ()` into it so a short palette does not throw. Then I set it and the comparison sees real colours.

In the masked-alpha path for images with an alpha channel, the value written to the fourth plane is the AND-mask bit, 0 or 1. A set mask bit means transparent, so that sense is backwards. I write `1 - bit` so a set bit gives 0. That keeps the same 0/1 range the branch already used, and I don't rescale it here.

Right now 16-bit pixels fall into the generic else branch. They should get their own branch that builds the pixel from two little-endian bytes and splits it with the image's red, green and blue masks. When a mask is zero I fall back to 5-5-5 (31744, 992, 31), the default layout when no bitfields are given. Each channel goes through a small helper that masks the value, shifts mask and value right until the mask's low bit is set, and scales to 0–255 with `v * 255 / mask`. A zero mask returns 0 instead of looping forever. Alpha for this branch is 255 when the AND bit is clear and 0 when it is set.

Tests should cover these cases:
- An icon with three or more images, checking that every `m_PageOffsets` entry matches the directory.
- A monochrome icon with two distinct palette colours, checking that the two entries are not treated as the same colour.
- A 16-bit icon with default masks, and one with explicit 5-6-5 masks, checking that pure red, green and blue and full white come out as 255 in the right plane.
- The mask bit producing transparency rather than opacity, in both the alpha-carrying branch and the 16-bit branch.